The file server's protocol handling mixes named header constants with bare numbers. Some calls wait for a response of (byte)0, (byte)0, one acknowledgement is sent as TransmitHeader(4, 8), and the challenge check reads header bytes by hard-coded position. Redundant byte casts add noise. Nobody can tell whether these literals match what the client actually sends. If a literal has drifted from the protocol definition, handshakes wait for the wrong packet and break. The server should express every header command, sub-command and header position through the shared protocol definitions, so the handshakes stay consistent with the client.

The server talks to the client through m_zXfer, which exposes TransmitHeader, TransmitHeaderData, WaitOnResponse and ReadHeader. The code is inconsistent about how it names the protocol bytes. The password negotiation already waits on FileXfer.PH_MAIN_COMMAND and PH_SUB_COMMAND_READY, though it wraps them in (byte) casts. The server-info reply, the directory listing and the file-start path wait on (byte)0, (byte)0 instead. The server-info path also sends its acknowledgement as TransmitHeader(4, 8), while the directory path sends the same logical acknowledgement as PH_MAIN_RESPONSE and PH_SUB_RESPONSE_ACK. After ReadHeader, the challenge check compares arrayBuffer[0] and arrayBuffer[1] against PH_MAIN_CHALLENGE and PH_SUB_CHALLENGE_DATA.

The risk is that bare literals cannot be checked against the protocol definition. I don't know offhand whether 0,0 is the value of PH_MAIN_COMMAND and PH_SUB_COMMAND_READY, or whether 4 and 8 are the response/ack pair. I need to look at the FileXfer declarations. Either way, the intent at each of these points is clear from context. Every spot that waits on 0,0 follows a response the server has just sent and precedes sending data, so it is waiting for the client's "ready" command, the same thing the password path waits for. The 4,8 header sits where the directory handler sends the ack. I'll replace each literal with the constant it means. If the numbers already match, behaviour is unchanged. If they didn't, this fixes a handshake that would otherwise hang or time out.

For header offsets I'll use the location constants FileXfer is expected to provide, PH_MAIN_COMMAND_LOC and PH_SUB_COMMAND_LOC. I have to confirm that they exist and that they equal the offsets ReadHeader actually fills, because a wrong value would silently break the challenge comparison. I prefer the named positions to keeping [0] and [1]. GetDataLength already hides the layout of the length field, and the command bytes deserve the same treatment so a layout change touches one place.

Dropping the (byte) casts only works if the constants are already declared as byte, or as a type that converts implicitly to whatever WaitOnResponse and WriteValueToMemoryStream take. If WaitOnResponse has more than one overload, removing the cast could change which one is chosen, so I'll check the signatures rather than assume. The trailing WriteValueToMemoryStream(3, "0000", zStream) still uses a literal. I'm not sure which constant it corresponds to, so I'm leaving it out of this change, and it still needs a look.

No other files need editing as long as the constants and location fields already exist in FileXfer. If any are missing, they belong there rather than as local definitions here. The client side should also be checked to confirm it sends PH_MAIN_COMMAND/PH_SUB_COMMAND_READY at each of these wait points. Otherwise switching away from 0,0 would break a flow that currently works.

A test should drive each handshake against a scripted client: server info, the two-step directory listing, and the file-start response. It should assert that the server proceeds only on the command-ready header and sends the ack with the response/ack values. For the challenge path, a test should feed a header with the challenge bytes at the defined positions and check that it is recognised, and feed one with them swapped and check that it is rejected.